The PNG number label cannot show a number yet. The digit and timing arrays it relies on are never created, so setting a number fails before any digit sprite appears. The pieces that place one digit sprite per place value, swap them when the number changes, and run the rolling and grow effects are also missing. After `setNum` or `ChangeNum`, the label should show the value's digits in reading order, laid out left, middle or right, with no leftovers from the old number. The rolling style should settle each digit at rest after `Change_time`. Scores, time labels and the game-over screen all depend on this.

Today `Awake` only sets `nextUpdateTime`. `obj_list`, `tk2d_list`, `isMove`, `Data_Move_Time` and `Change_obj_list` are never allocated. The only teardown is `cleanAll`, which destroys the entries of `obj_list` and sets `Max_Length` back to 0. The type-2 path in the change routine sets `isMove[i]` and `Data_Move_Time[i]` but never creates a sprite, and its comment already warns that both arrays must hold at least `New_Length` entries. Nothing grows the label while a value lands, and nothing eases rolling digits back into place. So the first call indexes null arrays, and even with arrays present no sprite would appear.

An int has at most 10 digits, so I allocate every array with 10 slots once in `Awake`, rather than resizing per number. In the same place I cache `_transform` and the resting `localScale`, and declare `nextUpdateTime` and `size` here. Both place-value layout and the rolling path need to create a sprite for place i, so I give them one shared helper. It instantiates `pngSprite_prefab` under the label, sets the sprite named `preName` plus the digit, records it in `obj_list` and `tk2d_list`, and sets `Max_Length` to i+1. Clearing happens when the units place, i == 0, is drawn. That assumes units are drawn first, which the callers probably already do; I should check that. The layout function computes k = New_Length-1-i, shifts it by half the width for MID or by the full width for RIGHT, and multiplies by `pag_pixel` and `pag_pixelY`.

For type 2, the new digit is created with an offset of -juli and stored in `Change_obj_list[i,0]`. I then hand off to `SwitchTheData`, which probably exists elsewhere and still needs a look. `opCurve` sets `isAdd` and scales the label to 1.2 times `size`. `opCtrl` restores the scale and, for each place whose `isMove` is set, counts `Data_Move_Time` down by `WorldTime.deltaTime`. It sets y to -JULI scaled by the remaining fraction of `Change_time`, and once time runs out it snaps y to exactly 0, so no drift is left over. `Change_obj_list` is only read where `isMove` is set, so places drawn without rolling never touch a null entry.

Tests should check the following. `setNum(2048)` shows "2048" ordered by x. A later `ChangeNum(7)` leaves exactly one child showing "7". With type 2 and a short `Change_time`, a digit sits below zero on an early frame, and after enough frames every digit rests at y equal to 0 with the right text.